The diagnosis-page test in the UI test suite leaves the simulated device in a bad state whenever one of its assertions fails. It switches the user role to 1 and pushes the simulated level through several values, and it only puts things back (level 3.5, role 0) at the end of a clean pass. When an assertion throws partway through, the level and role stay changed, and later tests that share the same fixture fail for reasons unrelated to their own code. Whether this test passes or fails, it should always restore the level and the role when it finishes.

Today the test connects once with HART and the guided layout, then loops over Protocols. Each pass reconnects, calls Role(1), opens quick-set and feeds levels 1, 8 and 3. It then checks the diagnosis table values "8.0000" and "1.0000" and pages forward and back. Next it clears entry 6 and then clears all. Last, it either visits the echo view (HART) or waits up to 20000 ms for timer2 to show "5.0000" after telling the device "level 5". At the end of each iteration it tells the device "level 3.5", and after the loop it calls Role(0).

The trouble is that every one of those Assert calls throws on failure. A failure anywhere skips the per-iteration "level 3.5" and the final Role(0). The fixture f is shared across tests, so the next test inherits role 1 and a level that could be 5, 3 or anything fed along the way. That turns one real failure into a cascade of confusing ones. The non-HART WaitFor branch with its long timeout is a likely place for intermittent failures, which makes the leak more than theoretical.

I'll wrap the whole loop in try/finally. The finally block tells "level 3.5" and calls Role(0). I thought about putting the try/finally inside the loop body so each iteration restores its own state. But nothing inside the loop depends on level 3.5 having been set, because each pass reconnects and sets levels 1, 8 and 3 itself. The only thing that matters is the state left when the test exits. The existing code already treats Role(0) as a once-at-the-end reset, and keeping both resets together in one finally is simpler. Setting the level to 3.5 once after the loop, instead of after each iteration, gives the same final state on success.

One edge case is an exception thrown by the cleanup itself, for example if the connection died and f.Tell throws inside finally. That would hide the original assertion failure. I'll accept it, since making cleanup fault-tolerant would mean catching and swallowing, which hides problems in a different way. If it ever becomes a nuisance, that can be tightened later. The initial f.Connect(hart: true, guided: true) stays outside the try. If connecting fails there is no role or level to undo.

Nothing else needs to change. Role, LevelSeen, Type, Where and Num are used the same way, and the assertions and their order stay as they are. Only the indentation moves under the new block. Other tests in the file may have the same pattern of trailing cleanup that an assertion can skip. They probably deserve the same treatment, but that needs a separate look and isn't part of this fix.

What this should pin down is that the test still passes exactly as before when everything is healthy, with the same final level and role. If I temporarily break an assertion, the test that runs after it should start from role 0 and level 3.5 and not fail along with it. A quick sanity run is to break one assertion on purpose and confirm that only this test is reported as failing.